When a first-time zip import of a CM93 set fails partway, for example because the coverage file is truncated, there is no earlier backup to restore. The failure path should still report false cleanly, rather than breaking while trying to restore a backup that was never made.

On failure, once the product file has been read and both targetDir and targetDirBackup are set, the code tries to restore the last working state. It keeps the partial extraction as "{targetDir}-failed" and then copies targetDirBackup over targetDir. Being non-null only means a backup path was chosen, not that a backup folder exists. On a first import there was no earlier copy, so copying from a missing folder probably throws. That would stop the method from returning false. I considered clearing targetDirBackup when no backup is made, but the rest of the method may rely on that value. The local fix is to copy the backup back only if Directory.Exists(targetDirBackup) is true. The "-failed" copy still happens as before.

I'll also reword the comment to say the backup is copied only if one was made. A test should build a zip whose CM93_3.COV is cut to one byte, import it into an empty CM93 root, and assert that ImportFromZip returns false without throwing.